The Game class holds several temporary locals that are used exactly once: the timeline outputs, the PlayableDirector array in OnApplicationQuit, and the OfflineProgress built just to be returned. They add noise and make these short methods harder to read. The code should be tidied without changing behaviour.

In the age-transition rebinding, `outputs` stores `World.AgeTransition.playableAsset.outputs` only to feed the following foreach. In `OnApplicationQuit`, `timelines` holds the `FindObjectsOfType<PlayableDirector>()` result for a single loop that deactivates each game object. In the offline-progress builder, `progress` is initialised and then returned on the next statement. None of these names says more than the expression it holds, so I inline each one. Iterating the expression directly evaluates it once, the same as before. The initialiser is returned directly, so each method's behaviour stays the same.

I keep the explanatory comments above the loops because they still describe the intent. The same pattern probably appears elsewhere. The tutorial panel's `pos` local passed to `BuyFarm.Position` is one case, and I tidy it alongside. No new test is needed because nothing observable changes. Existing checks on offline progress and age transitions should pass unchanged.